The parameter setup cannot tell whether a G5 EtherCAT drive has a physical absolute encoder. It also cannot offer to set that encoder up or clear its battery alarm through the drive's encoder manager. These should work on a live drive, and the tests should cover that real behaviour rather than a placeholder check.

The offline G5 device test checks that the encoder manager exposes one monitor category with four properties. It then asserts that g5.AlarmManager is not null, with a comment claiming the battery alarm clear resets the drive's alarms. That assertion only proves an object exists. It says nothing about whether the battery alarm is actually cleared. Now that EncoderManager becomes the encoder manager the parameter setup reads, absolute encoder detection, setup and battery clearing belong to it. The new online test drives it against a simulated server. Zeros in the encoder-id bytes of 0x420C must read as not absolute, and an id of 0x21 0x12 as absolute. Answering Yes must write 1 to 0x430C. ClearBattery must turn 0x4001 from 0x40 into zero.

So I drop the AlarmManager assertion and its comment here rather than keep a weak proxy. Otherwise the offline test would keep tying battery clearing to the alarm manager. The encoder property count check and the G5Nex digital-inputs check stay as they are. Whether anything else still relies on the G5 alarm manager needs a look.